When a message processor is attached to a DataViewItem twice, it receives every Leave event twice. It also never receives the item's own mouse moves. Each event should reach the processor exactly once, however many times it is attached, and mouse moves should reach it too.

The attach code, probably the one DataViewItem uses, unsubscribes the processor from MouseMove and MouseHover before subscribing again. Leave, however, is only ever added, so every repeated attach stacks one more Leave handler. Separately, the OnMouseMove override calls CustomTrackMouseEvent(Handle) to re-request hover tracking and never calls base.OnMouseMove. MouseMove subscribers, the processor included, are therefore never raised from it. I could keep an "already attached" flag, but the surrounding code already uses the remove-then-add idiom, so I'll give Leave the same treatment. That stays idempotent only for the same processor instance.

In OnMouseMove I'll keep the tracking call and then call base.OnMouseMove(e), so hover tracking still happens on every move. The stale comments describing both quirks have to go. The test should build a ct_Code item, attach the same recording processor twice, then raise OnLeave followed by OnMouseMove. It should assert that the calls are exactly "Leave" then "MouseMove". That pins both the single Leave and the forwarded move.